The campaign facade exposes horse buying, selling, herd summaries and stud farms. It has no way for battle resolution or tests to settle what happens to a hero's horse after a fight, or to seize a captured party's herd. Horses are never downed, killed or hurt past riding in battle. They also do not change hands when their party is taken.

Right now this campaign class forwards horse calls such as QuoteHorseSale, SellHorse, Herd and the stud farm methods to HorseLifeSystem. It has nothing for battle outcomes or for seizing a herd. HorseLifeSystem is growing that logic, and it now references the Battle namespace for Combatant and CombatOutcome. The battle code and the tests reach horses through this class, so it needs thin pass-throughs. The alternative would be letting callers grab HorseLifeSystem directly, which would break the existing pattern.

I'll make SeizeHerd and ApplyHorseBattleOutcome internal rather than public. They are engine hooks, not player commands. The test in the test assembly can still call them, probably through InternalsVisibleTo, though that needs a check. The parameters pass straight through unchanged, including a null escapedHeroIds and a null captor. The test should pin down that a mount downed under an unhurt rider yields exactly one line. The horse must end up gone or not Rideable, and the hero must no longer ride.